The asset pack studio copies the pack and then stamps the typed name, author and description onto the copy in several separate places, including save. Each copy of this code can drift from the others. These places should share one consistent behaviour, so every path sees the same typed details.

Right now the save path takes AssetPackDraft.Snapshot(_pack) and then sets Name, Author and Description from the trimmed text of _packName, _author and _description. The same three assignments appear after a snapshot in the apply candidate builder, Keep draft validation, encoding validation, paste and the asset copy path. The text boxes only reach _pack itself at save or Keep draft, so every one of these paths has to overlay them. If one path forgets a field or skips the trim, it quietly validates or saves different details than the user typed. I'll fold this into a single private helper that takes the snapshot and applies the three trimmed fields, then call it from every site.

A shared helper is better than pushing the boxes into _pack early. Keep draft relies on _pack keeping its old details when Validate throws, so the live pack must stay untouched until that check passes. At save, nothing else changes. The identity renewal and source-hash checks still act on the snapshot. A test should check that the saved pack carries trimmed typed details while _pack does not change until save.